The publisher no longer builds against the current Analysis library: the decision-tool status values it compares against have been renamed. The publish command should again compile and be enabled only when the analysis's publish tool reports itself available.

The enable check gets the publish tool for the active analysis through PublishTool.GetPublishTool. It returns true only when the tool exists and its Status equals ecv_DecisionToolStatus.ecvCV_ToolAvailable. That member no longer exists in the enum. The enum now appears to use None, Enabled, Disabled and InvalidLicense, so "available" maps to Enabled. I'll compare against the enum member by name and not against an integer value, because numeric values can shift silently. The null guard and the false fall-through stay as they are, so a missing tool still leaves the command disabled.

MessageBoxButtons and MessageBoxIcon probably resolve ambiguously now, because both RenmeLix.BasicUI and System.Windows.Forms seem to supply those names. Aliasing them to the WinForms types settles that here. The same rename has to go through the other publisher files: the publish routine, the status message text, and PublishTool's own Start, Shutdown and failure assignments. A test should check that the command is enabled only for Enabled, and disabled for Disabled, InvalidLicense, or no tool.